When a Pinduoduo listing upload fails, only the per-item record is marked "上传失败,请重铺". The parent listing job is never closed, so it has no end time and looks unfinished. The Wx and controller paths have the same gap. Failed jobs should end with status -2 and an end time. Also, user names with characters like "&", "+" or Chinese text do not reach the per-user listing counter intact. Finally, image-to-base64 downloads should not leave response, stream or image handles open.

In the upload-failure branch, the code sets psl.bak1 to "上传失败,请重铺", stamps updateTime and saves it. The enclosing puhuoLog is left untouched, so the job never gets a terminal status or an endTime. My fix is to close the parent in the same branch: st becomes "-2", bak1 is cleared and endTime is set to now, followed by Update. The message stays on the sub-record. The Wx path (puHuo) and the controller path (pl) need the identical four updates, so all three show failures the same way. A test should force an upload failure and check that both records are updated, with the parent at st "-2" and a non-null endTime.

The upUserPuhuoNum request puts userName raw into a form-encoded body. A name containing "&", "=", "+" or non-ASCII characters corrupts the body or reaches the server wrongly. I'll wrap it in HttpUtility.UrlEncode, which defaults to UTF-8 and matches the UTF8 encoding passed to CollectHtml. The Wx copy of this call and its puhuo parameters get the same encoding. A test should post a name with "&" and Chinese characters and check the server receives it unchanged.

The image helper calls Image.FromStream on the response stream. It closes the stream only after a successful conversion, and never disposes the response or the Image. Any exception leaks everything. I'll nest usings for the response, the stream and the image, and return the base64 from inside them. That keeps the stream open while convertByte reads the image, as the existing comment requires.